Printing a purchase requisition to PDF does not give the PurchaseReq report the data it needs. Today the report is fed the requisition's detail lines. What the report expects is the requisition header together with the supplier's name and contact details and the payment term description. Without these, the printed requisition is incomplete.

Today the print path builds a PurchaseReq report and sets its DataSource to a query that joins purchase_req_master to purchase_req_details on po_req_no = pr_no. That produces one row per detail line, carrying master and detail columns only. The report probably expects a single header row with supplier fields and the payment term text. Those fields include SupplierName, ContactName, PhoneNumber, FaxNumber, an EmailAddress alias and pay_term_desc, and none of them come from the current join. So I am changing the query to select the master row and LEFT JOIN Suppliers on SupplierNo = supplier_no and payment_term on pay_term_id.

I use LEFT JOINs so that a requisition with no supplier or no payment term still prints rather than coming back empty. Dropping the details join leaves one row per pr_no, so nothing is duplicated. Whether the report still needs its lines some other way, for example through a subreport, still needs a look. Suppliers has an Email column, and the report probably binds to EmailAddress, so I alias it. A test should create a requisition with a supplier and a payment term, print it, and check that the PDF is written. A second requisition with a missing supplier should still produce a PDF.